The content-guide extractor test and the revision-history test each repeat the same setup steps by hand: a new working folder, opening the main window, then Settings and Quick Setup. The setup should exist once and be shared, so the tests stay short and cannot drift apart.

Right now CreateExtractsTheContentGuideOfTheRepository sets Environment.CurrentDirectory to UI.NewFolder() first, because under Mono Quick Setup's C:\ folders end up below the working folder. It then lays out the repository and output folders, gets UI.Home(), clicks lblSettings, presses btnQuickSetup, and only after that sets txtPathtoCEExec. The revision history test repeats that sequence almost line for line. I want a helper in the UI module that runs the whole preamble and returns the frmHome. The Mono comment moves into its doc comment.

Once the window comes from the helper, it exists before UI.Lay runs. In both tests I set the tool path right after Quick Setup and before laying out the folders. I need to check two things. First, that laying folders after Quick Setup still works, and that Quick Setup does not need those folders to exist already. Second, that the revision test's My.Settings.Month and Year are probably still read later, when btnRevisionHistory is clicked. The tests' assertions stay the same, so they keep covering the extraction and workbook behavior.